When a player changes their nickname in the lobby, the top-bar badge keeps showing the old name until the lobby is rebuilt. The badge should show the new nickname as soon as the server accepts the change. The name should appear localized, so a default like "Guest" reads correctly.

Today LobbyView listens only for the player-info initialization. It refreshes the badge through _playerInfo.OnMyInfo(true) once and never again. A nickname change reaches the client as an OnChangeNickName event, but nothing in the lobby view reacts to it, so the badge goes stale. I am adding a handler for that event on the view, next to the existing init handler. It updates the badge only when param.Result.ErrorCode equals LobbyErrors.OK, because a rejected name must leave the old one in place. LobbyErrors needs Common.Types imported. I pass LobbyModel.Instance.Nickname instead of a value from the event, so there is one source for the displayed name.

That getter now runs PlayerInfo.Nickname through Localizing.Instance.GetValue. A stored name that is a localization key, probably the guest default, then shows as readable text, and the init path picks up the same localization. I still need to check that _playerInfo has an OnResetNickName method that only redraws the name. The tutorial test should check that the screen reads "Nickname: Guest" at the start and "Nickname: Hero1" after the rename step.